Opening settings from the landing screen is fragile. The existing settings test only shows that a page signal overlays the named page. It does not cover the menu itself. If the settings menu signal fires twice, for example from a double tap on the settings button, the menu must open once over the landing screen and not stack a second copy. The identity settings button must be enabled. Settings pages such as Help must then open with a fade on top of the menu. Today none of this is pinned down.

The current test only dispatches ShowScreenSignal with "Prefabs/UI/Settings/HelpScreen", waits three frames, and checks that the top screen is HelpScreen with UseFade set. It never opens the settings menu, so the path users actually take is untested. That path is the settings button in the top HUD raising ShowSettingsMenuSignal over a landing screen. I want one scenario that exercises it end to end. I put a PrefabListLoadableScreen named "LandingScreen" on the ScreenLoader. I build a GameObject under app.Root with an Image and a ShowSettingsButtonView whose PrefabLocation is "Prefabs/UI/SettingsScreen", then let one frame pass so the view can register.

I dispatch ShowSettingsMenuSignal twice in a row. This is the case that matters: a repeated request must not push a second settings layer. After both dispatches the top screen should be "SettingsScreen" and the grid should report exactly 2 active layers. SettingsScreenModel.ShowIdentitySettingsButton should be true. The assertions come right after dispatch with no frames, so they probably rely on the menu signal being handled at once, and that is worth confirming. Then the Help page opens through ShowScreenSignal. Besides the name and fade checks, the layer count should rise to 3, which proves Help stacks over the menu rather than replacing it. I rename the test to describe this behaviour.